The operation manual is checked only for which keywords have sections. Nothing checks that a screen's Help button actually opens the manual in the help viewer at that screen's section. A broken link from a screen to its documentation could therefore go unnoticed. I want a test that runs the program, presses a real screen's Help button and confirms the viewer receives the manual's address with the right section anchor.

Today this test class only checks the manual itself. For each keyword in the message code table, it asserts that the key is non-empty and that the manual contains a matching `id="..."` section. Nothing follows the path from a screen's Help button to the viewer being started. The program probably starts the help viewer through the MONO_HELP_VIEWER environment variable. That lets me point it at a script that appends its arguments to a file, with no real browser involved. The new shared `Started` helper gives me `Recorder`, `WithEnv` and `Lines`. `ProgramRun` runs the actual program, so the test goes through the menu like a user rather than calling the help code directly.

I'll use the model generation window, opened via `McDefine.BELVOLOR_TOOL_MODEL_GENERATOER`. I press its `HelpJump_button` with `PerformClick`, then wait with `csRun.Until` until exactly one line is recorded. The assertion pins the whole argument: a file URL under the home's help folder, pointing to MiteTroOperationManual.html with the fragment #NAV_MSG_MODELGEN_0001. This catches a wrong base path, a missing anchor or a doubled launch. `WithEnv` must restore the variable so other tests in the "home" collection aren't affected. I need new usings for Windows.Forms, the DotNetViewer form type and the interface namespace. `McDefine` probably lives in that interface namespace; that needs a check.